The text command host crashes on a malformed "wait" command. A bare "wait", or "wait" followed by something that is not a number, throws instead of being handled like any other bad input. It should print the usual command help and keep the session running.

Right now the "wait" case calls float.Parse on the argument with the invariant culture. An empty or non-numeric argument throws a FormatException out of the command handler, which probably ends the whole host loop. Every other bad command falls to the default case, which prints "commands: tap NAME | key NAME | wait SECONDS | look | quit" and carries on. I want "wait" to behave the same way. I'll use a switch case guard, "wait" when float.TryParse(...), with the parsed value in a local declared before the switch. A failed parse then drops into the default case and shows the help, with no separate error branch or try/catch.

I'll pass NumberStyles.Float with the invariant culture explicitly. That still accepts signs, decimals and exponents, but the thousands separators that the old overload allowed will now fail the parse. Negative or huge values still parse, so I need to check how Wait handles them. A test should check that "wait", "wait abc" and "wait 1,000" print the help and return true, and that "wait 0.5" still waits.